On a machine whose regional settings use a comma as the decimal separator, numbers in the sensor library and sensor configuration, like "1000.5", are misread or rejected. Maximum ranges, alarm limits and parameter bounds come out wrong, so gear sensors report incorrect ranges. These values should parse the same whatever the culture.

In this file the sensor setup reads the maximum range with Convert.ToDouble on the library's MaxRange string and passes no format provider, so the current culture decides how it is parsed. Under de-DE the dot is a group separator, so "1000.5" probably becomes 10005 instead of 1000.5, and the wrong value goes into the rate value's maximum range. The library text always uses a dot, so parsing with CultureInfo.InvariantCulture is correct. Changing the process culture would be the wrong fix because it also changes the user's display formatting.

The same unqualified Convert.ToDouble appears in other places: another MaxRange read, the alarm high and low limits from XML, and the parameter initial, minimum, maximum and default values. All of them need the invariant culture. A test should switch CurrentCulture to de-DE, then check that an offset maximumValue of "2.5" and a D1 MaxRange of "1000.5" read back exactly, and restore the culture afterwards.